The project browser lists projects but has no way to bring in a project that lives in another data folder, and no way to remove a project from the list. The save games list already handles Delete. Users need to import a project by picking its folder, which sits under the Mods folder of some other data folder. They also need to press Delete on a project in the list so it is removed. Standard projects and projects that may not be deleted must stay. Both actions should go through the interaction interface. The import step should also be callable directly, so tests can run it without a folder dialog.

Right now the browser builds the projects ListBox with only a DoubleClick handler that opens the selected item. The save games ListBox has its own KeyDown handler. The button row holds Cancel, OK and an optional Settings button. Nothing in the browser can bring a project in from another data folder or delete one. I want the browser to ask the interaction interface for both actions and only update its lists when the interface reports success.

For import I add an "Import..." button next to the existing ones. It opens a FolderBrowserDialog that asks for the project's folder inside the Mods folder of its data folder. I don't make the user pick the data folder and type a name separately. Picking the project folder gives both at once: the project name is the folder's name, and the data folder is two levels up, past Mods. I split this into a public ImportProject(string) so a test can call it with a path and skip the modal dialog. It trims trailing slashes first; otherwise GetFileName would return an empty string and GetDirectoryName would stop one level too low. It returns false when there is no InteractionInterface or the path is empty. Otherwise it returns whatever the interface's ImportProject reports. The interface probably needs that method added alongside this work, and the plugin has to implement it. That still needs a look.

For delete I copy the save games pattern and hook KeyDown on the projects list. On Delete I take SelectedContentItem and require all of these: CanDelete is set, the item is not IsStandardProject, there is an interface, and its DeleteLevel(item.ItemName) returns true. Only then do I remove the item from m_RootFolder.Items and m_Projects.Items, so the two lists don't drift apart. If the interface refuses, the lists stay as they are. Reusing DeleteLevel, rather than adding a separate project-delete call, keeps the interface smaller. Whether its semantics fit a project still needs checking against the plugin.

Tests should cover several cases. Import of a folder with a trailing separator should reach the interface with the right name and data folder. Import with no interface should return false. A Delete on a deletable, non-standard project should remove it from both lists. A standard project, or a failed DeleteLevel, should leave the lists unchanged.